Importing from a file in this dialog is hard to trust. Any failure while reading, including a malformed line, is reported as "文件正被使用" (file in use), even when the file is not in use. Rows read before the failure may still be returned as if the import had worked. Lines that have fewer fields than expected cause a failure instead of being handled. When some rows are accepted and others are not, the user gets no summary of the problems. Imports should report real errors, return no rows after a failure, and tell the user about rejected rows.

Both readers currently catch every exception, log it through SMExceptionLog.RecordDTSClientExceptionLog, and then always show "文件正被使用". That message fits only an IOException, such as a locked file. A parse problem or an index error gets the same misleading text. After the catch the method still returns dataTable, so any rows added before the throw reach the caller. I'll keep the locked-file text for IOException and show ex.Message for everything else. I'll also call dataTable.Clear() in the catch so a failed read returns nothing rather than a partial result. I need to check that IOException is imported, probably through System.IO in this file.

In the standard reader, a line whose split array has length under 2 already breaks out of the loop. That check covers stray trailing newlines. Lines with between 2 and 8 fields, though, probably hit array[k] lookups past the end further down. I'll resize the array to 9 and fill the new slots with string.Empty, so that short lines go through the normal validation and get rejected or accepted with a row label, rather than aborting the whole file. Nine is the field count that code expects.

At the OK path, the message string s is shown with Exclamation only on the branch that returns early. When rows are accepted but s still holds rejection notes, the user sees nothing. I'll show s with an Asterisk icon before setting DialogResult.OK, and skip it when s is empty. Tests should cover four things. A locked file should give the in-use text and an empty table. A parse exception should show its own message and return an empty table. An 8-field line should be rejected and not crash. A mixed file should return OK with an informational summary.